Buying grenades from the map during a pause misbehaves. If the player goes into settings and comes back before resuming, the grenades already bought are forgotten and never delivered. Each purchase also reports the running total to the server, not one grenade, so later buys are overcounted. Every grenade bought between resumes should arrive on resume, and each purchase should count exactly once.

Right now `_boughtGrenadeCount` is an instance field that `OnRegister` sets back to 0. Opening the settings probably tears the map mediator down and registers a new one on return, so the count from before the visit is lost and `OnResume` delivers only what was bought afterwards. The buy handler also dispatches `ServerEvent.BuyGrenade` with `_boughtGrenadeCount`, the running total for the pause, so the third purchase reports three. I'll dispatch 1 per purchase, since each tap is one grenade bought.

To keep the count across re-registration, I'll make the field static, drop the reset from `OnRegister`, and clear it in `OnResume` right after dispatching the collectible with `Count = _boughtGrenadeCount`. Clearing on delivery, not on register, is what lets the count survive a settings visit while still starting fresh on each pause. Because the field is static, it now outlives the mediator, so I still need to check whether `OnRestart` or leaving the level can skip `OnResume` and let a stale count carry into the next pause. A test should buy twice, visit settings, come back, resume, and then assert three things: two grenades are delivered, each `BuyGrenade` carried 1, and the next pause starts from zero.